The moving-platform tick code is hard to read. Its bounds variables have names like collideBounds1 and bounds1 that say nothing about what they hold. A counter j is incremented in the entity loop and never read. A second copy of the platform's world bounds is computed inside the loop and never used. The 0.6 edge-lenience factor is a bare literal, so nobody can tell it is the same lenience other physics code uses. I want this cleaned up so the collision and attach logic reads clearly and nothing about behaviour changes. The same tidy-up is happening across the other entity classes.

In Tick the platform first removes its old collision box from WorldLayer. It then moves, updates Sprite.Position by hand, and adds the new box back. The box is CollisionBounds plus Position, held in collideBounds1 in both places. It then walks PhysicsGameEntity.mPhysicsEntityList. Along the way it increments a local j that nothing reads. Inside the attach branch it builds another collideBounds that is also never read. After that it takes the left and right probe points, offset from entityPosInside by the entity's CollisionBounds.Center.X times 0.6. It checks them against the box from GetAttachToBounds, called bounds1, to decide whether an entity stays attached.

The problem is only readability. The unused j and the unused collideBounds are dead code. The vague names hide which box is the platform's world box and which is the attach box. The 0.6 literal hides that it is a shared physics tolerance.

My plan is to rename collideBounds1 to platformBounds and bounds1 to attachBounds, and drop j and the inner collideBounds. For the literal, I considered a local constant in this class, but the lenience is a property of how physics entities sit on edges. So I'll refer to a shared PhysicsGameEntity.ENTITY_EDGE_LENIENCE, which has to exist in that class with the value 0.6f. If it doesn't exist yet I'll add it there, and I'll check whether PhysicsGameEntity's own edge tests use the same literal and should switch to it too. I'll keep the remove-before-move and add-after-move order exactly as it is, so the world grid still never holds a stale box.

Edge cases are few because nothing is computed differently. The constant has to be a float of exactly 0.6 or attach behaviour shifts slightly at edges. Removing j and the dead bounds has no side effects, since neither value flows anywhere. A test should pin down that an entity standing near a platform edge attaches and detaches at the same positions as before. It should also check, for both normal and anti-gravity entities, that the platform's collision box is removed at the old position and added at the new one each tick.